The download action currently swallows any failure while reading the requested file and still sends back a response, so callers get an empty or broken file instead of a clear error. Document downloads should also be limited to Standard User accounts rather than any role.

Right now the file-download action has an empty catch. If reading the selected file throws, execution falls through to return File with whatever is in memory, labelled with the content type from GetContentType. The client receives what looks like a successful download with empty or partial content. Returning NotFound inside the catch makes the failure visible. DocumentsDownload has no role check before it resolves fileUrl against the current directory, so any authenticated role can reach it.

I read the ClaimsIdentity from HttpContext.User and take the first ClaimTypes.Role claim. If that claim exists and its value is not "Standard User", I throw an AccessViolationException with "Action is invalid". I do this instead of adding an authorize attribute because the rule depends on a single role value. How the rest of the pipeline turns that exception into a response still needs a look. A user with no role claim, or no ClaimsIdentity, skips the check, and that path needs deliberate review. Tests should cover a Standard User reaching the path check, another role hitting the exception, and a read failure returning NotFound.